When the TLink link assignment type is automatic assignment, placing a device does not follow the automatic-assignment behaviour for power supply and sort order. The assignment-type enumeration has duplicate-looking members, so checks test a value that is probably never set. Automatic assignment should take effect.

The assignment-type checks in TLink compare the static LinkAssignmentType against LinkAssignmentType.Automatic. One check is in the block that handles power-supply assignment and the sort-order update; the other is in GetIndexOfTLinkNodeAfterAssigningPower. The enum also has AutoAssignment. If the rest of the application stores AutoAssignment, as it probably does, neither auto-assignment branch runs. The same split exists with Manual and DeviceLevelManualAssignment: the design command forces the type to Manual before a manual power-supply assignment.

I will test against AutoAssignment. I will delete the Automatic and Manual members rather than keep them as aliases. With the members gone, the compiler reports every remaining use, and the design command moves to DeviceLevelManualAssignment. Saved data that holds the raw values 4 or 6 still needs a look. A test should cover three cases. With AutoAssignment set, GetIndexOfTLinkNodeAfterAssigningPower must reach GetIndexOfTLinkNodeAfterAssigningPowerWithAutoAssignment. With AutoAssignment or AreaLevelManualAssignment set, the assignment block must run. With DeviceLevelManualAssignment set, it must not.